Submarines can't be used with the ship manager right now. A submarine hull that has no steam effects or no propeller arrays configured throws a null reference during setup and during thrust updates. Even when it runs, the per-frame height clamp pulls the submarine back up to just under the wave band, so it can never dive. Submarine hulls should initialise and move like any other ship even when those optional element arrays are missing. They should be able to sit below the surface but never rise above the wave band. Surface ships should behave exactly as they do today.

Three spots in Wars_ShipManager assume every hull is a surface ship with every element filled in. During setup, after maxHP is taken from shipValue.hp, the code loops over shipValue.shipElements.shipSteam and plays each wParticles. In the thrust code, when _toTotalLength is above zero, it walks acPropellers and then cwPropellers, advancing num3 so it lines up with forceHeight. All three loops read .Length directly. A hull that leaves any of these arrays unset, which a submarine probably does, throws before it can do anything.

The simplest fix is to fold a null check into each loop condition rather than wrapping each loop in an if block. That keeps the code shape the same and makes a null array behave like an empty one. For the propellers this also keeps num3 correct. If acPropellers is null, num3 stays at 0 when the cw loop starts, which matches indexing forceHeight as ac-then-cw with zero ac entries. Whether forcePoint and forceHeight are themselves built safely for null propeller arrays is a separate question. CheckSeaHeight and the forcePoint setup still need a look.

The depth problem is the clamp near the rotation reset. A live ship's y position is capped at waveHeight + waveAmplitude + 0.5 and floored at waveHeight - waveAmplitude - 0.5. For a submarine I want to keep the cap and drop only the floor. So I add a check on shipData.type != HULLClASSIFICATION.SS to the lower branch of the else-if and leave the upper branch untouched. I also update the comment above it so it says submarines are only kept from rising. Branching on the hull type is cleaner than adding a per-ship flag, because the classification already exists and no other file needs to change.

A test should check four things. A submarine with null shipSteam, acPropellers and cwPropellers initialises and updates thrust without exceptions. Its y position stays below waveHeight - waveAmplitude - 0.5 across frames. Its y position is still clamped when it goes above waveHeight + waveAmplitude + 0.5. A surface hull is still clamped at both bounds.